The builder test scene cannot run the save, new, load and undo workflow the way the game drives it. Messages sent to the builder camera never reach the ship saver, loading has nothing to animate with, and the hull is not marked as a centre-line part, so a saved ship does not record it that way. The scene should support a full save, new, load and undo round trip.

Today `Builder` puts the `PartSaverScript` and its `AudioSource` on their own "Saver" object. `SendMessage` only reaches components on the receiving GameObject, so `cam.SendMessage("Save", 2)`, "New", "Load" and "Undo" fall on the camera object and the saver never sees them. I could have the test call the saver directly, but that skips the message path the builder menu probably uses. It is simpler to attach the saver and its audio source to `camObj`. `saver.master`, `partCreator` and the `SceneTest.Wire(saver, kit: true)` call stay as they are. Loading probably moves parts through a beamer transform on the saver. So I'll add an `ExtenderArm2` on a "Beamer" object parented under an "ArmBase" object, set its `bulderCam` to the camera, wire it like the other kit pieces, and assign it to `saver.beamer`. Whether the arm needs anything else from the scene still needs a look.

The hull prefab should also have `midSnap` set, because a hull sits on the centre line. The saved string should then begin like `Level.Part(0, mid: true)` and not like an off-centre part. The test should check these things. The save string needs that prefix, the engine code at its expected offset, a trailing "X" and the expected length. The ship name and selected model must be stored in PlayerPrefs. "New" must destroy the engine and leave a fresh root. "Load" must bring back the engine with its position, paint and mirror. "Undo" must then reload and give a new root with both parts.